The exception reporting in the Reflector.CodeModel.Memory classes is hard to read and maintain. Every catch block calls a differently named reporter method with an unclear short name, and the name depends only on how many local values are passed along. To add or edit a catch block, you first have to work out which of these names matches the argument count. I would like every catch block to call the reporter in one uniform, readable way. The reported id, the captured values, their order, and the rethrow must all stay exactly as they are.

Every member in this file follows the same shape, and so do the neighbouring files in Reflector.CodeModel.Memory. The body sits in a try. The catch passes the exception, a numeric id such as 8814 or 8857, and some locals, parameters and `this` to a static method on ExceptionReporter. It then rethrows with a bare `throw;`, so callers still see the original exception. The problem is which reporter method gets called: adw, adx, ady, adz, aea, aeb or aec. The names are unclear, and comparing call sites shows they differ only in arity. adw takes one extra value after the id, usually just `this`. adx takes two, such as `this, value` or `baseType, this`. ady takes three, adz four, aea five, aeb six and aec seven, as in the foreach-style blocks that pass variables, source, copy, dynamicSource, enumerator, disposable and `this`.

So the name carries no meaning beyond the argument count, and the compiler can work that out itself. My plan is to call one method name, Report, everywhere. ExceptionReporter will expose an overload for each arity from one to seven extra values, and overload resolution will pick the right one. Each call site keeps its id and its argument list exactly as now. The only thing that changes is the method name, which keeps the edit mechanical and easy to review.

The code suggests one other option: a single Report taking the exception, the id and a `params object[]`. I prefer fixed-arity overloads. They avoid an array allocation on every reported failure. They also avoid a trap where a lone argument that is itself an object array gets expanded instead of passed as one value. The overloads can probably just forward to whatever the old methods do now, so the reporting behaviour stays the same. Keeping the old names as thin wrappers for a while is possible. But every caller I know of gets renamed in the same pass, so I would rather drop them once the build confirms nothing else refers to them. That still needs a check across the project.

There are edge cases in binding. Many arguments are value types or typed locals, such as `index`, `argumentIndex` and offsets. If the overload parameters are `object`, these box exactly as they do today. Null locals, like an enumerator that was never assigned, still bind by count and cause no ambiguity. I need to make sure no overload mixes `params` with fixed parameters in a way that lets a seven-value call and a shorter one compete. I also need to confirm that no call site passes more than seven values, or an eighth overload will be needed.

The rename has to reach every file that uses the old names. Several sibling files in this namespace use them: the ones with ids around 8890, 8979–8990 and 9038–9048. There are probably more I have not opened yet. ExceptionReporter itself gains the Report overloads. The ids, the argument order and the `throw;` stay untouched everywhere.

For tests, compiling the whole project is the first gate, because any missed call site or missing overload fails to bind. Beyond that, a test should force an exception inside one of these members, for example a property getter or an Equals-style method. It should assert that the caller receives the same exception instance. It should also assert that the reporter received the expected id together with the captured values, in the same order as before. Running that check for one call of each arity would confirm that every overload forwards correctly.